When a seven-day goal award claim fails on the server, its pending award entry stays queued. Every later successful claim then shows the award meant for an earlier request. A failed claim should discard its own entry so that later claims line up with their replies again.

When a claim is sent, the award list is appended to GetSevenDayAward, and SevenDaysGoalGetAwardResponse takes entries from the front, so replies are matched to requests by order. In the error branch the handler only pops a dialog with respone.error_code and leaves the front entry in place. The next successful reply therefore consumes the stale list from the failed request, and every later claim is off by one. The existing comment even describes this shifting.

The fix is to remove index 0 in the error branch as well, before showing the dialog, so both outcomes consume exactly one entry. That keeps the simple FIFO matching rather than adding request ids. The scheme still assumes replies arrive in request order, so I'll leave that caveat in the comment and reword the rest. It's probably worth checking whether a reply with an empty queue could happen. A test should send a failing claim followed by a successful one and check that the second one shows its own award.